The URL-parsing and commit helpers that the download/commit job code calls have meaningless short names: aig, aii, aih, aij, aiv, agq (used twice, for two different things), agr, agy, agz and ahm. Anyone reading the server-notification logic in the commit job, or the language and work-ID handling in the book streaming setup, has to open each helper to learn what it returns. The wanted result is descriptive names for these internal helpers and their call sites, with behaviour unchanged, so the commit and download notification paths can be read and reviewed without guessing.

The job class builds a UrlInfo from its url. It takes the extension from agq(). When agz() reports UrlKind.__io_local, it sets __do_command and creates commit_info through ItemStore.ItemPolicy.aiv(commandParameter). CommitInfoToServer and CommitDownloadToServer both first check uri.agy(). When __do_command is set, each checks commit_info.aii(), compares commit_info.aih() with a CommitState, and takes the URI from commit_info.aij(). Otherwise it asks the UrlInfo for agq(UrlTarget.__info) or agq(UrlTarget.__dl_end). The Cmd property returns commit_info?.aig(). Nothing is broken. The cost is that the names give no hint of what each call returns, and agq is overloaded across two unrelated jobs: the file extension and the notification URL taken from the query.

I want to rename, not wrap. Adding well-named wrappers next to the old methods would leave two names for each operation and keep the unclear ones alive. Each new name follows what the body does. agq() returns Path.GetExtension, so it becomes GetExtension. agq(UrlTarget) reads the "info" or "dl_end" parameter, so it becomes GetCommitUrl. agz picks the kind from the presence of "qid" and becomes GetKind. agy is true when there is a language code or a non-empty query, so HasLangOrQuery. agr becomes GetLangCode and ahm becomes GetWorkId. On CommitInfo, aig returns the command, aii tests it for null, aih returns the state and aij issues the URI. So they become GetCommand, HasCommand, GetState and IssueUri. I chose IssueUri over something like GetUri because aij changes state: it moves the state to DownloadEnd. A getter-style name would hide that. aiv becomes CreateCommitInfo. Splitting the agq overload into two names also removes the ambiguity.

Beyond this file, the declarations in UrlInfo, CommitInfo and the ItemPolicy factory change. So does the book streaming setup that calls agy, agr and ahm. While there, I'll rename its local variable trn to urlInfo. The comments that mention agy() need updating too, or they will point at names that no longer exist. The methods are internal. I should still search the project for any other callers, such as test helpers or reflection by name, before I rely on the compiler alone.

Edge cases stay as they are, because no logic moves. Ext is still null when the url is null or empty. commit_info is still set only in the local branch, so the commit methods touch it only under __do_command. When HasLangOrQuery is false, nothing is logged or sent. IssueUri keeps its side effect, so the info path still advances to DownloadEnd before the download path checks GetState.

Tests should pin down the behaviour the names now promise. GetExtension and GetCommitUrl should return different things for the same UrlInfo. GetKind should return __io_local exactly when "qid" is present. HasLangOrQuery should be false only when there is neither a language code nor a query. IssueUri called in the Info state should return the register-info endpoint and leave the state at DownloadEnd, and a second call should return the download-complete endpoint. Existing commit-flow tests should pass without any change in results.